The model classes are full of casts that convert a value to the type it already has, such as casting a double to double before setting the canvas position. They add noise and trigger redundant-cast warnings. Remove them without changing how objects are positioned.

In the OBJ_X and OBJ_Y setters, the property type is double, so `value` is already a double. The code stores it in `_BoundaryPoint.X` or `.Y` and passes it to SetValue for Canvas.LeftProperty or TopProperty wrapped in `(double)`. The refresh routine does the same with `_BoundaryPoint.X` and `.Y` right after sizing `_Container`. `_BoundaryPoint` is probably a Rect, so those members are doubles too, and the casts do nothing. Sibling model files have the same kind of clutter: `as XAttribute` on `XElement.Attribute`, `(Point)` on values that are already Point, and casts to WhiteboardObjectBase and ISequencyRectangle. I'm cleaning those up in the same pass.

The one real risk is that SetValue takes an object. If any argument were a float or int rather than a double, dropping the cast would box the wrong type, and the attached property would reject it at runtime instead of at compile time. So I check that each expression is truly double before removing its cast, rather than stripping casts blindly. A test should set OBJ_X and OBJ_Y and run the refresh, then check that Canvas.GetLeft and GetTop return the same values with no exception.